The hand-written F#-style record classes in ReportTypes, AcfGraph and Sample, look like plain .NET classes to anything that inspects them through F# reflection. FSharpType.IsRecord returns false for them, and FSharpType.GetRecordFields / FSharpValue.GetRecordFields cannot list their fields. As a result, F#-aware serializers, printers and structural tooling treat these report types differently from genuine F# records, for example in how they serialize or print them. The goal is for both types to be recognised as records, with their fields reported in declaration order, while equality, comparison and the public API stay exactly as they are.

Today AcfGraph and Sample are sealed classes with backing fields, read-only properties and the usual set of IEquatable, IComparable and IStructural* interfaces. They behave like records from the outside, but they carry no metadata that says so. FSharp.Core's reflection (FSharpType.IsRecord, GetRecordFields, FSharpValue.MakeRecord and the related functions) does not look at the shape of a class. It checks for CompilationMappingAttribute with SourceConstructFlags.RecordType on the type, and it finds and orders the fields through CompilationMappingAttribute(Field, index) on each property. Without those attributes these classes are opaque to that machinery.

The fix is to put the attributes the F# compiler would emit onto each type and its properties. That means RecordType on the class, and Field with a zero-based sequence number on each public property. The properties are already listed in the order that matches their backing fields and, I believe, the constructor parameters. Reflection sorts by the index, and MakeRecord passes values to the constructor in that order, so the numbers have to follow the constructor's parameter order. For AcfGraph that means minCutoff is 0 and data is 1. For Sample they run from solvent at 0 through zetaRh at 13, covering fourteen properties. I still need to check that Sample's constructor takes its arguments in that same sequence, because if the order differs, MakeRecord would quietly place values in the wrong fields.

I considered special-casing these types in each consumer, or writing a custom converter, but that spreads knowledge of the types across the codebase and does nothing for generic tooling such as printing. I also considered turning them into real F# record definitions, which is not practical in a C# file. The attributes are the one thing the reflection API actually reads, so adding them is the smallest change that works. The same treatment is being applied across the other hand-written record and union types in the solution. Those include the Address and ParseAddressError types, WellParameters, and the rehydration types, where unions also get SumType and Tags classes. Keeping the conventions consistent matters more than any single type.

There are a few edge cases. Nullable-annotated generics such as FSharpOption<string?> do not affect the mapping, because the attribute sits on the property regardless of its type. The index has to be unique and contiguous, since a gap or a duplicate makes GetRecordFields misbehave. The backing fields and the equality and comparison implementations stay as they are, so structural behaviour does not change. Only reflection-driven behaviour changes, which means any serializer output for these types may now switch to record format. I need to look at whether existing persisted reports depend on the old shape.

The file needs Microsoft.FSharp.Core in scope for CompilationMappingAttribute and SourceConstructFlags. I will check that the using directive is already present. If it is not, it has to be added.

A test should assert that FSharpType.IsRecord returns true for both AcfGraph and Sample. It should also assert that GetRecordFields returns the property names in the expected order. Finally, it should round-trip an instance through FSharpValue.GetRecordFields and MakeRecord, check that the result equals the original, and cover both None and Some values in Sample's option fields.